The CRC-16 helper that frames commands for the board is hard to read. It keeps its running value in a capitalised variable named `Value`, casts on every operation, and writes the polynomial as the decimal 40961, so it is not obvious that this is the standard reflected 0xA001 CRC. The two command-building paths also store its return value in a local that is never used. I want the routine and its callers tidied up so the algorithm is clear. The bytes sent to the board must stay exactly the same.

`CreateCrc16IntoHighAndLowByte` starts at 0xFFFF. For each byte it XORs the byte in, then does eight shift-right steps, XORing in 40961 whenever the bit shifted out was set. 40961 is 0xA001, so this is the usual CRC-16 with the reflected polynomial. It then writes the low byte of the result into `highByte` and the high byte into `lowByte`, each as two hex digits, and returns the ushort. The logic is correct, but the `(ushort)`/`(uint)`/`(int)` casts and the decimal constant bury it. Both command builders also assign the return value to `datasectionCRC16Byte`, which they never read.

I'll rename the accumulator to `crc` and the per-bit temporary to `previous`. I'll use compound operators (`^=`, `>>=`), which C# allows on a ushort without explicit casts, and write the polynomial as 0xA001. I'm keeping the swapped high/low naming of the out parameters. The existing comment explains that callers append `highByte` first so the CRC goes out least-significant byte first. Renaming the parameters would touch every caller and risk flipping the byte order on the wire, so I'll leave them. Both callers can simply call the method without binding the result. The method keeps returning the value in case other code uses it; that still needs a check before dropping it.

The risk here is a silent change to the bytes. The right shift has to stay logical, which it is because `crc` is unsigned. The two-digit padding for small bytes like 0x0A must be preserved. A test should pin the known vector: the ASCII bytes "123456789" give 0x4B37, so `highByte` is "37", `lowByte` is "4B", and the return value is 0x4B37. It should also cover a case where one output byte is below 0x10, to confirm the zero padding. Ideally it compares a full framed command buffer against one built before the cleanup.